When indexing fails, the search index is wiped and rebuilt for any error except running out of disk space. That includes a throwing field callback and another writer holding the lock. Only a genuinely corrupted index should be reset. Other failures should propagate and leave the existing index intact.

Right now the catch around DoIndexRange fires for every exception except out-of-disk-space. It logs "Corrupted index detected", calls ResetIndexDirectory, and reindexes. So if the caller's getField throws, or a LockObtainFailedException comes up because another IndexWriter holds the lock, we throw away a perfectly good index. I want the filter to also require proof of corruption. I'll add an IsIndexCorrupted check to the when clause. It tries DirectoryReader.Open on _directory and disposes the reader. If that succeeds, the index is readable and the failure came from elsewhere, so I return false. If opening throws, I return DirectoryReader.IndexExists(_directory). I'm relying on opening a reader reading every segment.

Checking inside the filter keeps the existing reset path unchanged and lets the original exception propagate otherwise. Wrapping this check in its own try matters, because an exception escaping a filter is treated as false rather than crashing. Still, being explicit is clearer. The test should show that a throwing callback and a lock held by another writer both surface their exceptions, leave earlier results searchable, and leave the new id unindexed. The overwritten-segments case should still reset.